Two problems in the SAP Business One add-on helper code. First, dates with the "dd-mon-yyyy" format (dt_DDMonthYYYY, code "5") come out with the month as a number, not the month name. The name should follow the SBO client language: Czech for Czech, English for the English variants, and Slovak otherwise. Second, when matrix row data is collected, columns bound to a database table return wrong or empty values, because they are read as user data sources. They should return the real cell value.

In the date-formatting switch, the "dt_DDMonthYYYY"/"5" branch does nothing: day, month and year are each assigned to themselves. So the month stays the numeric string taken from the source date, and the comment "dd-mon-yyyy" is not met. I want the month name, and it should be localized to the application language. I can read that from CALLAZA_p_AddOn.CALLAZA_p_SboApplication.Language. I map ln_Czech_Cz to cs-CZ, the four English variants (ln_English, _Sg, _Gb, _Cy) to en-US, and everything else to sk-SK, which seems to be the house default. Then I index DateTimeFormat.MonthNames with int.Parse(month) - 1. I create the CultureInfo with useUserOverride false so the machine's regional overrides don't change the names. MonthNames has 13 entries, and the last is empty, so a valid 1–12 month maps correctly. A non-numeric month would throw, so month must already be parsed as digits here; I should confirm that earlier in the method. The names come out lowercase for Czech and Slovak, which is probably fine.

In the row-collection loop, every column value is read with lv_sboFormUserDataSources.Item(alias).ValueEx. That only works for columns bound to a UserDataSource. Columns bound to a DB data source have a TableName on their DataBind, and their alias won't resolve correctly as a user data source. For those I route through the existing CALLAZA_m_GetMatrixCellValue with the form, matrix, column UniqueID and row. I'm checking TableName against null, but SBO may return an empty string for unbound tables, so that condition needs a look.

Tests should cover month names for a Czech, an English and some other language, and a matrix mixing user-bound and DB-bound columns.